When the owning object is disposed, its escalations collection is disposed and cleared, but the escalation objects it holds are left undisposed. Any resources they hold are then never released. Disposing the owner should also dispose each escalation that is disposable before the collection is cleared.

Today OnDispose only drops its references to the activity and to m_Actions. For m_Escalations it casts the collection to IDisposable, disposes it and sets the field to null. The doc comment says this clears the list but does not dispose the escalation objects. Once the list is cleared, nothing else probably holds those items, so their cleanup is lost. The fix has to run before the collection's own Dispose, because after that the items can no longer be reached.

I'll loop by index over m_Escalations.Count and use an "as IDisposable" check, skipping null and non-disposable entries, rather than casting each item unconditionally. The activity and m_Actions keep their current behaviour of being dereferenced only, and the summary comment needs updating to match. A test should check that each disposable escalation is disposed exactly once when the owner is disposed, and that a null entry does not throw. I still need to check whether escalations dispose anything themselves that could change the collection while the loop runs.